When the conversation connects, the app treats the Live session as ready as soon as the setup message is sent, before the server has confirmed it. If the API key is wrong, the server closes the session and the auth-failure message ("認証失敗") can be replaced by the app's ordinary "not connected" handling. That leaves the user unsure why nothing works. Connecting should return only once the session is really ready, or has plainly failed. An auth failure should stay visible. Separately, the companion should start each session knowing the user's remembered profile and facts, not only their name.

Today `ConnectAsync` opens the socket, starts `ReceiveLoopAsync` on a background task, sends the setup JSON and then returns `IsConnected` at once. `_setupComplete` is cleared at that point but never awaited. A caller therefore gets `true` while the handshake is still pending. When the server then rejects the key, the close path in the receive loop logs the reason, raises `OnSessionError(AuthErrorMessage)` and calls `GeminiApiKeyStore.NotifyAuthenticationFailed()`. The caller has long since moved on.

I will make `ConnectAsync` wait with `Task.Yield` until `_setupComplete` is set, the socket drops, or 15 seconds pass, using `Time.realtimeSinceStartup`. Then the return value means what it says. An alternative is for callers to act only on `OnSetupComplete`. But the method already claims to report connection, so it is better to make that claim true.

The wait creates an ordering problem. The auth error now fires during the wait, and `ConnectAsync` then returns false. The caller's "not connected" handling probably runs after that and overwrites the auth status. To fix this, the close path sets a new `_authFailed` flag, which is reset together with `_setupComplete` at connect. After the wait, if the flag is set, I enqueue another `OnSessionError(AuthErrorMessage)` on `_mainThreadActions` so it lands after the caller's handling. The flag is written from the receive thread and read on the main thread without `volatile`. The wait loop polls `IsConnected`, not the flag, and reads the flag only once at the end, so that seems acceptable. It still needs a look if it proves flaky. A timeout with the socket still open returns true without setup, which matches the old behaviour.

Of the memory, the system instruction currently appends only the user-name appendix from `CompanionMemoryUserNameApplier`. I will add a "ユーザーについて覚えていること" section listing `profile` key/value entries and `facts`. It is written only when `CompanionMemoryManager.Instance` and its `CurrentMemory` exist and at least one entry is present, so that no empty heading is sent.

Tests should pin down three things. Saving a wrong key through the dialog ends with status "認証失敗" and the key modal shown. Correcting the key in settings reaches "OK" with the session ready. Connect does not report success before the server's setup completion.